When a formula entity combines several source measurements per timestamp, a source that has no value at that timestamp silently reuses its value from the previous timestamp (or zero). The computed result looks valid but is not, so such timestamps should get the substitute value. Separately, the search for the last measurement inside the time range skips the low indexes, which can return positions outside the range for short arrays.

The meanValues, minValues and maxValues arrays are sized to UsedObjects.Count and reused across timestamps without being cleared. When only some sources report at a timestamp, the missing slots still hold the previous timestamp's numbers, or zero if there was none. The formula then evaluates over stale data, and CheckResult(mean, min, max) only checks the computed values, so the result passes as acceptable. I could clear the arrays on every iteration, but then zeros would feed the formula and pass the check just as easily. The simpler fix is to treat the result as not ok whenever measurements.Count differs from UsedObjects.Count, so the existing substitute-value path handles it. The comment above the arrays should say this.

The backward scan for the last element within range.End stops at last > 2. Indexes 0 and 1 are therefore never compared: a value above 2 that fails the test still steps down, but the loop exits at 2 and leaves that index to the check after the loop. With an array of fewer than four elements the scan never runs. I'll change the bound to last > 0, so everything above index 0 is scanned and the post-loop check covers only index 0, and I'll update the comment to match. Tests should cover a timestamp with one source missing, which must give the substitute value, and a short measurement array whose trailing elements lie past range.End.